The lane width in the character-collision code lives in a variable called `objCommun`. The name says nothing about its role, and it breaks the project's French, type-prefixed naming style (`fCharactPositionX`, `fSpeed`). Give it a descriptive name so the collision test is easier to read and maintain.

Right now `objCommun` holds `fCharactPositionX[1] - fCharactPositionX[0]`, which is the width of one lane. Its only use is the collision test, which checks whether `scene.Camera.Position.X` lies between a character's X and that X plus the width, and if so sets `bColide`. The comment above it already calls it the lane width, but the name reads like a generic shared object and drops the `f` float prefix that its neighbours use. I'm renaming it to `fLargeurVoie` to match the French, type-prefixed convention. A comment alone wouldn't fix the misleading name at the point of use.

This is purely a rename. Both the declaration and the use inside the `>=`/`<=` bounds change together, so the computed value and the inclusive comparison behave exactly as before. Because the variable is local to that method, there are probably no other references. The same cleanup on `TestDico` in the dictionary loader is already done; it is now `sDictionnaire`. A test only needs to confirm that collisions still trigger at both lane edges.